When a watcher unregisters itself while a Subject is notifying, the watcher after it in the list is skipped for that event. Every watcher still registered should receive each state change, even if others unregister during notification.

Notify currently walks mWatchList with an index loop over the live list and calls OnStateChange on each non-null entry. If a watcher removes itself (or another watcher) from mWatchList inside OnStateChange, the later entries shift back by one. The index then moves past the entry that slid into the current slot, so that watcher misses the event. The existing comment already documents this behaviour.

I'll snapshot the list with ToArray and iterate the copy, so removals during the loop can't shift anything. Before each call I'll also check that the watcher is still in mWatchList, so one that was unregistered earlier in the same notification is not called. Contains is linear, which should be fine for small watcher lists. A watcher registered during Notify won't get the current event because it isn't in the snapshot. Tests should cover three cases: a self-unregistering watcher doesn't cause the next one to be skipped, a watcher removed by an earlier one isn't called, and null entries are still ignored.